The diff report code uses property names that hide what the values mean, and this makes the matching and export logic hard to follow. On the span type, the value that holds the position of the paired span on the other side is called "Weight". The segment type also has a different "Weight", which is its word count. The segment's paired index is called "Rank", and a range's kind is called "Source". Other segment properties are misnamed in the same way. I want every one of these renamed to say what it holds, with no change to the report output.

In the export session, each node in a collection carries an integer named Weight. The spans are probably TextSpan objects. After the chain index builds its table of matched spans, the loop stores into each node the position of its partner in the other collection, or leaves -1 when there is none. Unmatch, Counterpart, the range-building loop, the interleaving loop in the writer and the lookup at the end of the file all read the value as an index into otherNodes. It is never used as a weight in any sense. TextSegment makes this worse: it exposes its own Weight property, which returns wordCount. The same name therefore means "paired position" on one type and "word count" on another, and a reader moving between the two files can easily confuse them.

The same problem runs through the other names. TextSegment.Rank holds the index of the counterpart segment once moves are detected. It is set from right.Index and left.Index, reset to -1 for unmatched replaced segments, and used to look up otherFirst when a Moved range is built. TextRange.Source holds a TextDocument value that says whether the range is Matched, Replaced, Similar, Changed or Moved, so it is a kind, not a source. The constructor parameter is already called kind. On the segment, Level returns lineNumber, IsLocked returns needsEncoding, and KeyText returns a count tied to the tag boundaries, which HtmlSourceWriter stores as the section trail.

I could keep the old names and add explanatory comments, or add new properties and forward the old ones to them. Comments do not help at the call sites, where the confusion actually happens, and forwarding properties would leave two names for every value and keep the Weight collision in place. A straight rename of the fields and properties is the clearest fix. Renaming the backing fields too (rank, weight, source) keeps each type consistent inside. So I will use MatchPosition on the span, CounterpartIndex, WordCount, LineNumber, NeedsEncoding and TagLineBreaks on the segment, and Kind on the range.

The change has to be purely mechanical. The -1 sentinel stays as it is: the span initialiser still sets the field to -1, the segment constructor still sets the counterpart index to -1, and every comparison against -1 in this file keeps the same sense. The comparison in the writer loop, where the modified node's paired position must be less than or equal to last, must keep that exact operator. The comment above the chain index that says spans are paired "through Weight" needs to name the new property, and the comments in the segment constructor and in HtmlSourceWriter about the trail field need the same update.

Outside this file, TextSpan, TextSegment and TextRange need their declarations changed. HtmlSourceWriter reads range.Source, segment.KeyText and segment.Level, and must move to Kind, TagLineBreaks and LineNumber. Anything else that reads Weight, Rank, IsLocked or Source through these types also needs a look. The compiler will catch the missing property names. The risk it will not catch is code that meant the segment's old Weight, the word count, and now reads the span's MatchPosition by mistake, or the other way round. So I will check each former Weight use by the type of its receiver, not by search and replace.

Since behaviour should not change, a test should generate the HTML report for a fixed pair of inputs before and after the rename and compare the two outputs byte for byte. The inputs should include moved blocks with move detection on, replaced whole segments and partially similar segments. That covers the counterpart index, the paired-position lookups and every range kind.